A file in the CalcEZ namespace still imports a batch of CalcTPS namespaces left over from an older layout. These include DatabaseControls, B1 record models, GUI3___REPORTING and its graph and printout helpers. They should no longer be referenced, so the project builds cleanly against the current namespace structure.

The file's using block pulls in CalcTPS.DataModels.DatabaseControls, CalcTPS.DataModels.FileControls.RecordModels.B1 and several CalcTPS.GUI3___REPORTING namespaces. The reporting ones are GraphManagement, the CommonHelpers printout helpers and the RecordHelpers Base and B1.A helpers. Across the project, imports are being cut back to what the current structure holds. Elsewhere, VelleLix moves into CalcTPS, DorneLiaMasterPage becomes EasyMoneyMasterPage, and ReferenceData is brought in with `using static`. These GUI3___REPORTING and B1 imports belong to the older layout, so they probably either fail to resolve or are simply unused.

I am deleting them instead of trying to redirect them to new namespaces. The remaining imports are CalcEngine, CalcTPS, DevExpress.XtraReports.UI, SpreadsheetGear and System.Windows.Forms, and they probably cover everything the file actually uses. I still need to check that no type in the file relies on the removed namespaces; if one does, the build will show it. No behaviour changes here. The real test is that the solution compiles with no unresolved names and that the existing reports still generate.